The report helpers decide whether the back end is Access or SQL Server by comparing ADConnectionManager.BackEndDatabase against several different enum names. This file uses ADConnectionManager.BackEnds.Access, and other parts of the ReportHelpers module use other names. Every back-end check in the module should test against the single shared back-end enumeration, so the checks stay consistent and keep compiling as that setting is consolidated.

In this part of ReportHelpers, four checks compare ADConnectionManager.BackEndDatabase with ADConnectionManager.BackEnds.Access. The first creates an ADODB connection and recordset and opens the list database. The second chooses the Access SQL that doubles single quotes in the domain name. The last two pick CloseRecordset/CloseConnection instead of the Ex helpers. The sibling parts of the module compare the same property against enumBackEndDatabase.Access, BackEndDatabases.Access, BackEndDb.Access and DatabaseType.Access. These are probably aliases or duplicates of one enum. That is fragile. If any of them drifts from the shared definition or is removed, the branches can misroute or stop compiling.

I am replacing each comparison with mGlob.backendDatabase.MSAccess. The SQL branch elsewhere uses mGlob.backendDatabase.SQLServer. I am not adding another local alias, because that is the kind of duplication causing the problem. The branch bodies stay as they are. Only the constant changes, so the open and close helpers still pair up by back end, and the recordset close still runs only when the connection opened. I still need to check that the member values line up with what BackEndDatabase actually stores, so an Access install still takes the Access path. A test should set the back end to Access and to SQL Server. It should confirm that the matching open and close helpers run in each case and that a domain name containing an apostrophe still produces valid SQL on Access.